The client tests against the local test server mostly check the happy path, and some of their assertions would pass even if the call returned nothing. A log upload with a wrong password is made but its result is ignored. Sharing and moving user files are never tried with bad credentials, and a second move of an already-moved file is never tried. The shared moving points of interest are only checked for what they lack, which an empty reply satisfies. I want these tests to check the failure results and the real returned content, so that breakage in the client or server shows up.

Right now the test signs in as alice with a wrong password and calls `UploadLogFile`, but throws away the `LogfileUploadStatus`. The only check is that the server still holds a single uploaded log. The user-file section calls `ShareUserFile` twice with good credentials, and `MoveUserFile` once, and checks that the first share and the move return true. The points-of-interest section ends by asserting that `GetSharedMovingPointsOfInterestXml3` does not contain "Camp". That assertion holds just as well for an empty string, and an empty string is exactly what the XML getters return when there is no response. So a broken read path would look like a pass.

The cause is on the client side. The shared-POI getters size a byte buffer from `stream.Length` on the response stream. The client's own comment says this needs a stream that reports its length, and on .NET the response stream does not. I am replacing that with a copy into a `MemoryStream` in both getters. A test that only checks for absence cannot tell whether this read works. So the moving-POI check should assert on content the server really serves. The moving ones come from the server's data file, and that data should include "Safety boat" and "Support vehicle", so I assert that both appear. That data file's contents still need a look to confirm those names.

For the failure paths I am tightening the tests where they already stand, not writing a separate negative suite, because the state each check depends on is set up right there. The upload with a wrong password must return something other than `OK`. `ShareUserFile` with password "wrong" must return false and leave `permanent` false. That tells a credential refusal apart from the existing already-shared case, which returns false with `permanent` true. Because of that, the good-credentials call now reuses the `permanent` variable and does not declare it. `MoveUserFile` gets a wrong-password call before the real move. It also gets a repeat after the real move, which must fail because "shore.gpx" is no longer under the original path. `GetSharedPointsOfInterestXml3` with a wrong password must return the empty string.

The edge cases that matter are the ordering ones. The wrong-password share has to run before the real share, or it could fail only because the file is already shared. The wrong-password move has to come before the successful one, and the repeated move after it. The final check that the file sits at "archive" under the name "shore.gpx" stays, and it proves the failed calls did not change anything. I should check that the fake server really rejects bad passwords on these endpoints instead of ignoring them.

Alongside this, the location tests pull the raw socket setup into a helper that connects, sends `Connect` and waits for `ConnectionEstablished`. A new test uses it to send a first-format `LocationPacket` and checks that the packet reaches a peer and the breadcrumb trail. The tests here should pin down the distinct failure results and the real moving-POI content.